The protocol serializer cannot write a `Mist.Common.PlayerBattleInfo` message today. This breaks any message that carries player battle info, so it cannot go out over the wire. The serializer needs to handle this type the same way it handles the other protocol messages.

The serializer has one static Write overload for each message type. Each overload checks the exact runtime type with `TypeModel.ThrowUnexpectedSubtype`, writes the type's fields, and then calls `ProtoWriter.AppendExtensionData`. `Mist.Common.PlayerBattleInfo` has no overload, so a message that embeds it has nothing to dispatch to. I'll add an overload that follows the pattern of the others. It goes right before the `ChatServerList` writer. As far as the serializer knows, `PlayerBattleInfo` has no declared fields, so the body only does the subtype guard and appends extension data, the same as the `S2C_GetMailDetailInfo` writer.

The exact type check matters. A subclass should throw instead of being written silently. I still need to check whether a matching Read for `PlayerBattleInfo` exists, and whether the model's type-key dispatch lists it. Both are probably needed. A test should round-trip an instance, unknown fields included, and assert that passing a subtype throws.